Two bugs affect player spawning. The slot-index overload of RequestSpawnPlayerActor always reports success, even when spawning the mech fails. The SpawnPointResponseV2 RPC ignores the spawn type it receives and always spawns as "base". Callers need the real result, and spawns should honour the requested type.

The int-slot overload of RequestSpawnPlayerActor looks up the mech with Match.instance.GetMechBySlotIndex. It then calls the IActor overload, throws away that call's bool, and returns true no matter what. Any caller that branches on the result, for example to retry or to report a failed spawn, is told it worked when the actor overload may have refused. The fix is to return the inner call's result directly, so the two overloads agree. Whether GetMechBySlotIndex can return null for an empty slot, and how the actor overload treats that, still needs a check. Callers that relied on the constant true also need a look.

SpawnPointResponseV2 receives spawnType over RPC but passes the literal "base" to SpawnPlayerActor. Every response therefore spawns at base, whatever the server requested. It should forward spawnType. Tests should cover two cases: a failing actor overload must make the slot overload return false, and a non-"base" spawnType must reach SpawnPlayerActor unchanged.